Several repository and service methods await a call, store the result in a temporary variable, and then copy or return that temporary. This noise makes the data-access code harder to read and review. Simplify these spots so each awaited result goes straight to its target, without changing behaviour.

In the user repository, the user-summary and roles methods await `_commonEntityService.GetDataTable(commandText)` into a local `dataTable` and then copy it into `userSummary` or `roles`. The insert path awaits `_userRepository.InsertUser(user)` into `result` only to return it. The same pattern appears in the role, profile, master-field, customer and user service code. The temporaries add nothing: there is no logging, null check or transformation between the assignment and its use. So I assign the awaited value directly, or return the awaited call directly.

I keep the `try`/`catch` blocks and the `new DataTable()` initialisers as they are. This is a readability change only, so error handling, logging and return values stay the same. I leave `return await` in place rather than returning the bare task, because dropping the await inside `try` would stop exceptions from reaching the `catch`. Existing tests for these methods should keep passing without changes, and that is the check that matters here.